The Raw Data Query tab preselects the wrong hours. Outside noon, the start and end times come out as strings like "-3:00 AM" that match no list entry, and the code breaks under cultures without an AM/PM marker. Typing a non-hex node ID such as "01G2" makes the request fail outright instead of telling the user. The query tab should default to the current hour through the next hour, and bad IDs should report "Failed to get rawdata." Calibration in group mode should also warn when any member has a pending command.

Today the raw data control builds its default times from DateTime.Now.Hour and a token taken with ToString().Split(' ')[2]. In the non-noon branch it subtracts 12 for the start and 11 for the end. That only works for afternoon hours. A morning hour gives a negative number, and a 24-hour culture has no third token at all. Formatting with "h:00 tt" produces the list's own text directly, and AddHours(1) gives the end hour. The daily performance reports have the same pattern and probably need the same fix. The noon case keeps both lists on the same hour, so my test expects the end equal to the start when Hour is 12 and one hour later otherwise. Late evening rolls over to "12:00 AM" through AddHours, which is what the list uses.

The hex conversion runs Convert.ToInt32 with base 16 on each entry. That throws FormatException on something like "G2". I'll wrap the loop so the failure reaches the display message instead of escaping the page. While I'm there, I'll decide whether to add the leading comma by whether the builder is still empty, not by i != 0. Otherwise a blank first entry would leave a stray leading comma. The test first posts "0101,01G2" and asserts that the message label starts with "Failed to get rawdata.". It then runs the valid "0101,0102" query on the same page to confirm the download still works.

For calibration, I extend the existing test with a third node, 259, in group 1 that has no pending command. Posting group mode must still put the confirm about node 0101 on btnCalibrate. This pins down that the check considers every member and does not just keep the result for the last one. The server-side loop probably needs a look to make sure a member with no command doesn't reset the flag.